The logger round-trip tests are flaky under Mono and can bring down the whole test process. The helper that logs frames and reads the file back polls the log file while the logger's background thread is still appending to it. On Mono, that concurrent open makes the writer's next append fail, and the process dies. The test should wait until the logger has finished writing, without touching the file in the meantime, and only then read the frames back. It should behave the same on Mono and .NET.

Right now logAndReadBack pushes each frame through LogFrameIfEnabled. It then polls up to 100 times, sleeping 100 ms between tries. Each poll opens the file with FileShare.ReadWrite and checks whether the text holds the last frame's ID attribute and ends with "\n\n". The ReadWrite sharing was meant to keep Mono happy, but it doesn't. Mono keeps the share mode of a file's first open for as long as any handle to it stays open. So if our reader opens the file while the writer is mid-append, the writer's next append fails, and that failure ends the process. No sharing flag on the reader fixes that. The only fix is not to open the file until the writer is done.

So I'll drop file polling completely and watch the logger's state instead. InputLogger keeps a ConcurrentQueue<FrameDebugInfo> in a private field "q" and a private "writerThread". I'll reach both by reflection rather than widen the logger's API just for tests. The coupling is to private names, so it will break loudly if they're renamed. I keep the same cap of 100 tries at 100 ms, but the loop now exits as soon as the queue is empty.

An empty queue only means the writer has taken the last frame, not that it has written it. So after the loop I set FileName to null, which I expect stops the writer once it finishes its current pass, and then Join writerThread. I should check that clearing FileName really does let the thread exit. Otherwise Join hangs. Then GetFrames reads a finished file. The updated doc comment will explain the Mono share-mode behaviour. The tests using this helper should still round-trip every frame and must not crash under Mono.